The ranking scroll list assumes exactly 30 entries. Its scroll height and the rank shown on each button are built from a hard-coded 30 instead of the configured button count. If the count ever differs, the list scrolls wrongly and shows the wrong records, or reads past the data. Layout and rank labels should follow the actual number of buttons.

Right now the ranking menu computes scrollHeight as (btnHeight + btnMargin) times a literal 30. When it fills the buttons, it loops over btnCount but derives each rank as 30 minus the loop index. The bottom button gets the lowest rank and the top gets rank 1, read from index rank - 1 in the score, userName and userId lists. This only works while btnCount happens to be 30. With fewer buttons the top row is no longer rank 1. With more, rank goes to zero or below and rank - 1 indexes before the start of the lists. Replacing both literals with btnCount keeps the bottom-to-top ordering and ties the math to one source.

The same hard-coding shows up elsewhere. The stage button generator instantiates buttons at a fixed 0.2 spacing instead of btnHeight, so I'm aligning that too. The comment "(0.16 + 0.02) * 30 = 5.4" is now only an example, and the comment naming rank 30 as the bottom row is likewise tied to a count of 30. The ranking lists probably need at least btnCount entries. A test should set btnCount to something other than 30 and check that the top button shows rank 1, the bottom shows rank btnCount, and scrollHeight equals the per-button stride times btnCount.